The per-year F1095C preparer screens each define small private helpers all named with a single underscore. One takes no argument and returns the company cast to that year's type. The others cast a prototype employee or covered individual to the year-specific type. A call like `_()` or `_(e)` tells a reader nothing, and telling the overloads apart means working out the argument type. The helpers should have descriptive names that say what each one returns. This should apply consistently across the 2020, 2021 and 2022 screens, with no change in behavior.

In this 2022 screen there are three private expression-bodied members, all named `_`. The parameterless one casts `WindowVm.CompanyVm.Company` to the 2022 `Company`. One overload casts an `AcaSupport.Prototypes.Employee` to the 2022 `Employee`. The last casts a prototype `CoveredIndividual` to the 2022 `CoveredIndividual`. The existing summary comment only says they are "overloads named _". Call sites look like `var company = _();`, `_(e).CountryCode` inside the foreign-address lambdas, and `_().TotalNumberOfFormsFiled = ...`. Each time, the reader has to resolve which overload applies before the line makes sense.

The cost is readability, not correctness. Overloads that differ only by parameter type and share a meaningless name hide intent. That is worst inside dense one-line lambdas like the `HasForeignAddresses` and `DoForeignAddressesExist` checks, where `_(e)` sits next to the string comparisons. I plan to give each helper a name that states its job: `GetCompany()` for the parameterless accessor, `AsEmployee` and `AsCoveredIndividual` for the casts. "Get" fits the first because it reads state from `WindowVm`. "As" fits the others because they only reinterpret the argument.

One option is to keep a single overloaded name, say `As(...)`, and let overload resolution pick. That only partly fixes the problem, because the reader still has to infer the target type. I prefer distinct names so each call site reads on its own. Another option is to inline the casts, but the cast expressions are long and fully qualified, and they appear in many lambdas. A named helper keeps those lines short, so I keep the helpers and only rename them. The bodies stay exactly the same casts, so behavior does not change. The doc comment on these members still says they are named `_`, and I should update its wording to match the new names.

The same trio of helpers exists in sibling screens. The 2021 screen has block-bodied versions using fully qualified `AcaSupport.F1095C.Y2021` types. Another 2022 class has the same trio, with call sites in the covered-individual prompt timer logic. The 2020 screen has only the employee and covered-individual overloads and reaches the company through a `Company` property. I want all of them renamed the same way so the naming is uniform across years. These are private members, so nothing outside each class can reference them. Still, every call site inside each class has to move: the initialization code, `updateTotalNumberOfFormsField`, the state-page check, the safe-harbor and covered-individual handlers, and the branch that clears `TotalNumberOfFormsFiled` when not all employees are included. A leftover `_()` would simply fail to compile, which makes it easy to spot. Other year folders not covered here probably have the same pattern and still need a look.

I should watch two edge cases. First, a lambda parameter or local could be named `_` as a discard, where a rename would be wrong. The calls here are all invocations of the members, so that does not arise. Second, `AsCoveredIndividual` may end up with no callers in this file. That is harmless, but worth noting instead of deleting it in a pure rename.

No logic changes, so tests should confirm that behavior is unchanged. On load, a company with an employee whose country code is "CA" should still set both foreign-address flags. Employees with null, empty, "US" or "USA" codes should not. The 2022 form count should still exclude Deleted and FailedToImport employees, and the 2021 count should still exclude Deleted and Archived employees. Building the solution is the main check that every call site was updated.